The frontend menus no longer build against the current engine API. The main menu panel with the Play, Profile & Options and About buttons refers to a text-justification value and to matrix member calls that the engine does not expose under those names. Sibling UI panels have the same problem, each using its own spelling of the same concepts. I want these menus to compile and render as before: centred button labels, the same wobbling rotation on each button, and the same placement relative to the parent panel. Until they build, none of the frontend can be run or tested.

Right now the menu panel spawns three text objects for "Play", "Profile & Options" and "About", and centres each with eTextJustifyType.CENTER. In its update it builds a local matrix `mat`, calls mat.SetPosition(pos) to place the panel relative to m_pParent, and then, for each button, calls mat.RotateZ(radians) with a sine-driven wobble before calling mat.SetPosition(pos) again. The result is fed to Utils.Matrix43_MultMatrix43 against m_mat. Each text label reuses the same `mat` and `pos` as its button, so it follows the button's rotation and offset.

The trouble is naming. Across the UI code the same justification is spelled CENTER, Center, eJustify_Centre or MIDDLE_CENTER. The object category turns up as GAME_SPRITE, GUI, Frontend, ALIVE_MENU or eObjCat_ForegroundUI. These cannot all be valid names for one engine enum. The engine's spelling is probably Centre for justification and UI for the category, since that is what the other panels are moving to. The matrix calls look the same way. Code elsewhere already goes through static helpers such as Utils.Matrix43_MultMatrix43 with a ref argument. That suggests the engine's matrix type is handled through static OEMaths helpers that take the matrix by ref, not through instance methods. So I will use OEMaths.Matrix43_SetPosition(ref mat, pos) and OEMaths.Matrix43_RotateZ(ref mat, radians).

I could add extension methods or enum aliases so the existing calls keep compiling. But that would leave a second vocabulary alive, and the sibling files are already being moved to a single one. Aligning every call site with the engine's own names is the simpler, consistent choice. In this file that means the three SetJustification calls, the panel-placement SetPosition, the RotateZ/SetPosition pairs for each of the three buttons, and the SetPosition calls for their labels. The spawn calls here already pass eObjectCategory.UI, so the category needs no change.

Behaviour has to stay the same. I will keep RotateZ before SetPosition in each block. My reading is that setting the position only rewrites the translation and leaves the rotation in place, but I should confirm that in OEMaths. Whether RotateZ replaces the rotation or adds to the previous one is also worth checking. I am not changing the order or reuse of `mat`, so whichever it does now carries over. The `ref` matters: if the matrix is a value type, passing it without ref would change a copy and the buttons would lose their offset and wobble. The size offset for the panel (half of maxWidth and maxHeight) and the per-button vertical steps scaled by `s` stay exactly as they are.

Beyond this file, the same renames are needed wherever the old spellings appear. That covers the profile name text, the level title and star panel texts, the pack name in the level-select scroll panel, the gift button texts, the back button, and the title sprite. Some of those spawn calls also need their object category moved to UI. Other files probably use the old names too, so a project-wide search for the old enum spellings and for `.SetPosition(` or `.RotateZ(` on matrices is worth doing before I call it finished.

For verification, the first gate is simply that the project compiles. After that, a check on the main menu should confirm three things. The three labels are horizontally centred on their buttons. Each button still wobbles with its own tick and coefficient. The stack sits at the same offsets from the panel's centre. If there is a way to read back object matrices in a test, I would compare each button's translation against the expected pos values for a known `s` and a zero wobble.